In the StringExtensions method that swaps commas outside quoted spans, the local list of quoted matches is named iiStr. The name is cryptic and doesn't follow the v-prefix convention used by its neighbours. It should get a descriptive name so the two-pass placeholder logic is easier to follow.

This method collects every regex match from aLine into a list called iiStr. It then replaces each match in vStrBuilder with a placeholder and adjusts for length shifts using the accumulated difference. After that it turns the remaining commas into aCommaTo. A second loop over the same list restores the placeholders in creation order. The list is the only thing tying the two passes together, yet its name says nothing about what it holds. It also breaks the v-prefix pattern of vMatches, vIndex, vStrFrom and vStrBuilder. I'll call it vQuotedStrings, which matches the convention and names its contents.

This is a rename only. The declaration, the Add call and the foreach that restores placeholders all take the new name. Nothing else in the method changes. Because it is a local, no caller is affected. Existing tests of the comma replacement should pass unchanged. The cases worth checking are a line with several quoted spans and one where aCommaTo already appears inside quotes, since those exercise both loops.